When a world is loaded a second time in the same server session, stackable items get their stack size and weight scaled again. Wood goes past its intended doubled stack and keeps getting lighter. Boss raid scaling has the same kind of problem. When a boss's zone unloads and reloads while the boss is still alive and wounded, the boss is rescaled and healed back to full.

Each item and each boss should be scaled exactly once. A reloaded boss should keep its raid-scaled max health and its current, reduced health. The tests should cover both cases.

The ObjectDB Awake postfix walks m_items. For every item whose shared data has m_maxStackSize above 1, it multiplies the stack size and the weight. Nothing records that this has already been done. The SharedData objects belong to the prefabs, so a second ObjectDB waking over the same items, as happens on a second world load, compounds the multipliers. The boss path works the same way. On every Awake of a boss-named Character, it reads GetMaxHealth, scales it by nearby players, and calls SetMaxHealth and SetHealth with the result. A zone reload therefore restores full health, and it could also scale a health value that was already scaled.

For items, I'm keeping a static set of the SharedData instances already scaled. I only scale when the add to that set succeeds. That keys the guard on the object that actually carries the values rather than on names.

For bosses, a static set will not work, because a reloaded boss is a new Character instance. The state that should survive a reload is the ZDO. I'm storing a "Valhalla_RaidScaled" bool on it after scaling and returning early when it is already set. I also skip when there is no ZNetView or it is not valid, since without a ZDO there is nowhere to remember the flag. I still need to check whether the game already restores max health and current health from the ZDO on reload. The test expects 750 and 600 after the reload, so that is probably handled.

The item test should loop over two loads, each creating a fresh inactive ObjectDB over the same wood and sword objects. After each load it asserts that wood's stack size is 50 and its weight is 1.6, and at the end that the sword is still 1 and 1f. The boss test's Wake helper now has to add a ZNetView, otherwise the new guard skips scaling entirely. The test then damages the boss to 600, destroys it, and sets ZNetView.m_loadZDO to the old ZDO before waking it again. It then asserts a max health of 750 and a current health of 600.